The fields-list test does more than its name needs. Besides checking that a table's Fields tab shows its fields in a grid and that picking a row shows that field's definition, it also checks column-header sorting. It does this by invoking the grid's protected header-click handler. The test should check only the grid contents, in export order, and the definition shown for a selected row.

Today FieldsList_ShowsASortableGridOfTheFields_AndTheSelectedFieldsDefinition opens Table50000.txt and reads the FieldName cells through a names() lambda. It then fakes a header click with Ui.Call on "OnColumnHeaderMouseClick" and asserts the alphabetical order. After that it sets CurrentCell to Rows[3], which in the sorted grid is "Name", and expects table.Fields[2].Definition in the code editor. The sort step calls a protected WinForms handler by name with hand-built DataGridViewCellMouseEventArgs, so the test depends on grid internals. I would rather the test check only what the user sees. The same trimming is going on in the engine tests, where the renumber save-and-reopen check moves into the main-window test and goes through the Save Solution menu item.

I'll drop the click, the sorted assertion and the lambda, and rename the test so it no longer promises sorting. The export order "No.", "Name", "Search Name", "Customer No.", "Balance", "Blocked" is asserted directly on the row values. Without the sort, "Name" sits at Rows[1], so the selection moves there and Fields[2] stays the expected definition. That mapping between row and field index is the edge to keep right, because picking the wrong row would still show some definition. The test should pin the row order, the tab title and the definition shown for that row.